The Deadline card code builds its damage instances in a local list named simply `list`. The name says nothing about what the collection holds. Similar vague names such as `coroutine2` and `storedResults1` appear across related controllers. The locals should have descriptive names so readers can follow the card logic at a glance. Behaviour must not change.

Right now the method creates a `List<DealDamageAction>` called `list` and adds two instances to it, each dealing 1 damage from `CharacterCard` with a null target. The first is Melee and the second is Fire. It then passes the list to `DealMultipleInstancesOfDamage` with the filter that excludes villain cards. The comments already explain that the null target means every matching target is hit, and that each instance is reduced or blocked separately. The variable name adds nothing to that. I am renaming it to `damageInstances`, which matches the comment wording and the method it feeds into. I considered leaving it as is or inlining the list into the call. Inlining would make that line long and would break up the comment that sits between the construction and the call.

This is a pure rename, so the order of the instances, their amounts and types, the predicate, and the coroutine handling all stay exactly as they are. I will rename every use of the variable together so nothing fails to compile. The sibling ErmineTeam controllers get the same treatment, with clearer names in place of `coroutine2` and `storedResults1`/`storedResults2`. Existing tests should pass unchanged. The one thing worth checking is that each non-villain target still takes 1 melee and then 1 fire.